When the configurator runs under Mono, starting it a second time does not find the instance that is already running, so two copies end up open. Instead, the second launch should hand its command line to the first one and stop. Also, the client that sends the command line always reports success, even when the running instance says the request failed. The caller needs the real answer. The device argument for a new file should also reach the running instance.

The check counts processes whose name matches currentProcess.ProcessName and treats more than one as "already running". Under Mono, the other instances show up under the runtime's name, not the program's, so the count stays at one. I will also look up processes by the file name of currentProcess.MainModule, without its extension. I only do this when that name differs from strModuleName, so on .NET the old count is unchanged. For each such process I read /proc/<id>/cmdline, split on NUL, skip the runtime itself and any leading options starting with "-", and take the first remaining word as the program. I count the process only if it is not the current one and the file name of that program matches MainModule.ModuleName. A null program is simply not counted. Reading /proc can still throw if a process exits between listing and reading, and the surrounding handling should be checked for that. A test should cover two Mono instances, a Mono process running some other program, and runtime options placed before the program path.

In the send path, bSuccess is set to true after SendCommandLineArguments, which throws away what the server wrote through ref. I am dropping that so the server's verdict reaches the caller. On the server side, the open-file delegate gains a device-name parameter, which MessageFromSPMEventArg.DeviceName carries to subscribers.